The Kafka integration test that sends a setup message and checks for an answer on the response topic blocks synchronously on `ProduceAsync` with `.Wait()`. This can tie up test threads and wraps failures in `AggregateException`, which hides the real delivery error. The test should wait for each produce properly, so that failures come through clearly and the test behaves well under xUnit.

Right now `ASetupMessageIsAnsweredOnTheResponseTopic` is a synchronous `void` test. It starts `Service` with the bootstrap servers, then sends two messages to the `local_printing` topic: a `no_such_job` message with an empty object, and a `fiscal_printer_setup` message for `KAFKA-1`. Each send calls `.Wait()` on the task from `ProduceAsync`. Blocking like that holds the thread, and if delivery fails, the exception arrives as an `AggregateException` instead of the Confluent `ProduceException`. xUnit supports `async Task` tests directly, so there is no reason to block.

I'll change the method to `async Task` and `await` each `ProduceAsync`. That means adding the `System.Threading.Tasks` import. The order stays the same: the unknown job is still produced before the setup message, and both finish before the producer is disposed at the end of the `using` block, so delivery is still guaranteed before consuming starts. I'm leaving the consumer part as it is, since `ConsumerConfig` with a fresh `GroupId` and `Earliest` offset reset doesn't need changing. The test should still show that the setup message gets an answer on the response topic after the unknown job is ignored.